When a segment has no ramp after it, the final temperature that TryGetNeighborRamp reports is sometimes silently replaced by the segment's own start temperature. This hides a real neighbouring ramp whose final temperature is 0 °C, because 0.0 is treated as "not set". The final temperature should come only from the next ramp segment, else from the preceding ramp, else stay 0.0. Null entries in the segment list should also no longer break the neighbour lookup. Callers need to trust that the reported temperature reflects the actual ramps.

Right now TryGetNeighborRamp starts with a rate of 1.0 and a final temperature of 0.0. It takes the rate and final temperature from a MercuryRampSegment directly before the index, if there is one. It then scans forward, and the first ramp it finds supplies the final temperature and returns early. If the scan finds nothing and the final temperature is still exactly 0.0, it falls back to all[index].StartTemperature. The trouble is that 0.0 does double duty as a sentinel. A preceding ramp that really ends at 0 °C gets overwritten by the start temperature, and so does the plain no-ramp case. Callers can't tell these cases apart, and a legitimate 0 °C target gets lost.

I'm dropping the start-temperature fallback completely instead of adding a separate "found" flag. The documented contract becomes simple: next ramp, else previous ramp, else 0.0. That also makes the bounds guard around all[index] unnecessary. Any caller that relied on the start temperature showing up still needs checking, because it will now get 0.0 when there is no ramp on either side. The comments in the method and its summary have to match this. While I'm in here, I'm adding null-conditional access on all[index - 1] and all[i], so a null segment entry is treated as "not a ramp" rather than throwing.

Tests should cover these cases. A preceding ramp with FinalTemperature 0 and no later ramp returns 0.0, not the start temperature. No ramps at all returns rate 1.0 and 0.0. A later ramp overrides the preceding ramp's final temperature while the rate still comes from the preceding one. Null entries on either side are skipped.